Endpoints are flagged as "future registrations" whenever any activation date is set at all, even when that date has already passed. As a result, participants that are already active get reported as pending. The flag should only be set when the activation actually lies in the future, so that the eDelivery listings show correct registration status.

In the three places where an eDelivery entry is built from a participant binding, futureRegister is computed as ActivationDate > DateTime.MinValue. That is just a check that the date was filled in. Any binding with a real activation date, past or present, gets flagged as future. The fix is to compare against the current moment, DateTime.Now, so only activations that have not happened yet count. The sibling flag, unregister, compares ExpirationDate to DateTime.MinValue in the same way. I leave that as is because it is not part of this task, though it may deserve the same scrutiny later. An unset ActivationDate (MinValue) still yields false, which is correct.

Edge cases: an activation exactly equal to now reads as not future, which is fine. Using local time assumes ActivationDate is local. That probably needs a look if the service returns UTC, in which case DateTime.UtcNow would be the right comparison. All three occurrences have to change together so the paths stay consistent. A test should pin down three cases: a past activation gives false, a future one gives true, and MinValue gives false.